The libvloja store config has no setting for the sales operation used by OMNI orders, even though the back office stores one as parameter PKT_LOJA_OPERACAO_OMNI. Order handling for OMNI pre-sales needs that operation. The config should load it alongside the regular sales operation. At the same time, the entity-type references in this class should resolve unambiguously, because a new order class in the same namespace brings name clashes.

Today the Config class in jalriren.libvloja loads CodOperacao from the PKT_LOJA_OPERACAO parameter, but it has nothing for the OMNI operation. The new Pedido class reads OMNI fields such as PEDIDO_OMNI and FILIAL_DESTINO, so the layer has to know which operation to use for those orders. I'll add a string property named PKT_LOJA_OPERACAO_OMNI, matching the nativedata Config, so both layers expose the same name. I'll load it with GetSqlParam right after CodOperacao. If the parameter is missing, whatever GetSqlParam returns for a missing parameter ends up in the property. I'm not adding a fallback to CodOperacao here; that choice probably belongs with the order code that uses it.

The bare type names TipoTerminal, TabelaPreco, MotorPromocao and Filial are now ambiguous. Pedido uses entities.Pedido, entities.Filial and so on, so I'll qualify them all as entities.X in the property declarations, in GetTiposTerminal, and where MotorPromocao and the Migrate Filial are built. I'm not adding a using alias. The mis-spelled MigrateTipoAmbiente.Homologcao becomes Homologacao, and the enum itself still needs a look to confirm the name matches. A test should check that PKT_LOJA_OPERACAO_OMNI holds the stored parameter value after config load, and that CodOperacao is unaffected.